The helper class that checks edges against the grid and node bounds is called `RWyu`. That name gives readers no hint of what the class is for, so it is hard to follow any code that passes it around. It should have a name that says it checks port candidates. Every routine that takes it or calls its static helper should use that name, and behaviour should not change.

In this file, the edge-checking pass builds one `RWyu` instance from the graph at the start of its loop over `graph.Edges`. It hands that instance to `CheckGridAlignment`, `CheckEdgePath` and `CheckPorts` as `gridHelper`. In the path-improvement code, `Improve` and `AlignSegments` take it as `checker`. They call its `eWye` method to decide whether a path is flagged, and they call the static `OWyP` to test whether a snapped end point still lies inside the source or target node bounds. When either test fails and snapping moved that end by at least `routingData.TWNB`, the original end point is put back. So the class is really a validator for port and end-point candidates, and its current name hides that. I will call it `PortCandidateChecker`. The parameter name `gridHelper` looks like a second candidate for the type name, but it only covers the grid-alignment use, so I will not use it.

This is a pure rename with no change to logic. The class declaration and every reference to it must change together: field types, method signatures, constructor calls, and qualified static calls such as `RWyu.OWyP`. Files not shown here probably refer to it as well and still need a search. The members `eWye` and `OWyP` keep their names for now. No new behaviour needs a test. It is enough that the build succeeds and the existing routing tests give the same edge paths as before.